Tasks listed through the general design task hierarchy come back with an ID of 0 instead of their real ID once they are nested deep enough. Listed tasks should carry their true IDs, so that ID-based operations such as clearing a task and its alignment tasks act only on the intended task.

Building a QuadriTask tree from TaskConnectionManager.GetGeneralDesignTasks gives the first nested task under /Roads its real ID of 2. The deeper task at /Roads/North/Road reports ID 0, and the current test even asserts that. The cause is probably that the listing path fills in paths, types and reservation status for nested tasks but does not copy their IDs. Any caller that later matches on ID then works with a meaningless 0. I will fix the listing so every level carries its stored ID, rather than having callers recover the ID some other way, for example by GUID. That keeps ID reliable wherever a task is obtained.

The test should pin listed.ID to 3 and keep the existing checks on paths and on composite and reservation flags. ClearTask probably depends on correct IDs to find a task's alignment tasks. So its test should also create an unrelated task with its own alignment and check that clearing the Road task leaves that alignment's features in place. Other places that build tasks from listings still need a look for the same missing ID.